When a New exchange set is built and a cell is incomplete, CATALOG.031 lists every version held for that cell, including versions that were never copied into the exchange set. The catalogue then describes files that the set does not contain, so a receiving system reads an index that disagrees with the media. CATALOG.031 should list exactly the cell versions that were copied into the exchange set, no more. This matters most for New sets, where fewer versions than those held can end up copied.

At present the export loop works through AllCellManxes. For each cell it picks the manifests to include, which for a New set is decided by a branch on Type, copies each one with CopyCellToExchangeSetAsync, and logs it. Later, CreateCat031File hands AllCellManxes straight to Catalog031.Make. So the catalogue is built from everything held, not from what the loop actually copied. For an incomplete cell in a New set those two sets differ: the catalogue names versions whose files are absent from ENC_ROOT.

My fix is to record what really gets copied as the loop runs. Before the loop I create a list of CellXmlManifests. For each cell I make a new CellXmlManifests from the cell name and TheCatalogue, add it to that list, and call AddManx right after each successful copy. CreateCat031File then takes this list and passes it to Make in place of AllCellManxes. I prefer this to rebuilding the selection logic inside CreateCat031File, because that would give two copies of the New/update branch that could drift apart. Recording at the point of copy ties the catalogue to the files that actually exist. AddManx runs after the awaited copy, so a manifest only goes into the list once its copy has finished.

One edge case is a cell with nothing selected. It still gets an empty CellXmlManifests entry in the list, so I need to check how Catalog031.Make handles an empty cell. It probably writes nothing for it, but that needs confirming. Other outputs built from AllCellManxes after the copy step also need a look to see whether they have the same mismatch. A test should build a New exchange set containing an incomplete cell, then assert that CATALOG.031 lists exactly the versions whose files are present in the exchange set and none of the others held for that cell.